The fitting view-model code needs to use GalaSoft MvvmLight messaging, HandyControl notifications, LiveCharts drawing, event, measure and WPF chart types, and WPF controls, without fully qualifying every name. This file does not import those namespaces yet, so such code does not read cleanly.

This file in NorriRen.Desk.Core.ViewModels.Fitting imports only part of what the fitting chart work needs. It has CommunityToolkit's ComponentModel, the core LiveCharts and SkiaSharpView namespaces, painting and effects, and System.Windows. It lacks the kernel, events, measure and drawing namespaces, the SkiaSharp geometries, visual elements and WPF chart control namespaces, HandyControl, MvvmLight messaging and System.Windows.Controls. The other partial and sibling view models in this namespace are getting similar import sets, so I am aligning this file with them. I am adding namespace imports rather than writing fully qualified names inline, because the code already works that way.

The risk is ambiguous names. HandyControl.Controls and System.Windows both define a MessageBox, and HandyControl overlaps System.Windows.Controls for several controls. Any unqualified use of those names may need an alias, as another file in this namespace already does for TabControl and Button. Behaviour does not change, so the main check is that the project still compiles with no ambiguous-reference errors.